Photo listings fetched from Flickr can come back stale. After I upload pictures, for example by dragging basket images onto the Sharing panel, or after adding a tag or a favourite, the photo pages keep showing the old results. Listings should always show the account's current state.

GetPhotosPage adds the optional extras, per_page and page parameters to the hashtable. It then calls GetResponse with only the parameters and the response type, so it gets whatever caching GetResponse applies by default. That default probably caches, which is why a page requested again after an upload, a new tag or a new favourite returns the earlier answer. Upload by dragging basket images onto the Sharing panel is now wired up, so stale pages will show up right after a user action. Clearing the whole cache after each write would be broader than needed. Caching still suits data that rarely changes. So I pass CachingModes.None for these page requests only, and I add a comment explaining why.

Every photo-list method that goes through GetPhotosPage gets this behaviour. I still need to check that CachingModes.None truly skips both reading from and writing to the cache. A test should request a page, change the data underneath, request the same page again, and expect the new result.